When a product is dragged onto an input or output group, the handler works out separately, in several places, whether the group is an input or an output. It should decide this once, so the channel parts copied and the delay limit set always refer to the same side.

The drop handler gets the target `GroupBase` and the product. It then tests `group.Type == GroupBase.GroupType.Intput` once to pick between `mode.IntPutPart` and `mode.OutPutPart`. When the group has no links yet, it tests the same thing again to pick `DestGrop.IntMid` or `DestGrop.OutMid` for `prod.GetDelayMax`. The two tests say the same thing in the same terms. If one is edited and the other is not, the group could take channel parameters from one side and a delay maximum from the other. The rest of the method, and probably code it hands off to, also seems to need the destination.

I will work out the `DestGrop` value once, right after the null and duplicate-link guards. I will then use it both to choose `part` and in the `GetDelayMax(dest, 0, 0)` call. This is better than adding a helper that maps `GroupType` to arrays: `DestGrop` is already what the product API takes. Behaviour for input and output groups stays the same. Any other group type still falls through to the output side, as it does now. The remaining uses of the group type further down the method, and in the related files, still need a look. A test should link a product to an empty input group and to an empty output group. It should check that `chanParas[0]` is cloned from the right part and that `DelayMax` equals `GetDelayMax` for the matching destination.